The text-to-number-list parser and its reverse formatter have gaps in test coverage. Nothing yet fixes how doubled-letter ranges, backwards ranges and malformed specs are parsed, how lists are rendered back to text, or what an unrecognised combine mode in AddToList does. Tests should pin these rules down so later refactoring of the parser cannot silently change what users get.

The existing parser tests cover the old parser's doubled-letter range and the Replace, Plus, Minus and Toggle modes of AddToList. I want ScanToArray's edge rules covered too. ParseToList on "1xx5" should give 1 through 5. A descending spec like "5A1" and the odd "1A10K0" should give an empty list. I am not sure why the second one yields nothing, so the test just records that it does. For AddToList, an unknown mode such as "Other" should return the first list as it is, "1 2 3 4 5".

For ListToString with "-" as the run separator, inputs of three values in any order should come out ascending with runs joined: {7,6,4} gives "4 6-7" and {5,3,1} gives "1 3 5". The two-element {5,2} comes back as "5 2" today, in its original order. The test records that output, but whether it is intended still needs a look. Theories with InlineData fit better than separate facts because each row is one rule. The matching sort and CompareTo tests for sProfile, sElement and SNode go in their own test files.